Methods that take a feature argument, such as Read, ReadSchema, SetConstraints and SetSchema on the reader, plus the writer, dialog, feature vectors, pipeline and feature methods, each hand-roll the same null check and cast. Some inline it, others use private copies. A null or unusable feature should be rejected the same way everywhere, naming the method called, so callers get predictable errors and the code stops drifting apart.

Right now each of Read, ReadSchema, SetConstraints and SetSchema checks for null, throws FMEOException(0, "Read()") or similar, then casts to FMEOFeature and takes NativeFMEFeature. The same block appears in the writer, the dialog's FeatTypeProperties and the on-disk vector. FMEOFeatureVector has a private NativeOf, the pipeline has an internal one, and FMEOFeature has an Other helper. That makes four ways to say one thing. I'll route every one of them through FMEOGeometryBase.NativeFeature(feature, name) and delete NativeOf and Other. Keeping the pipeline's internal NativeOf as the shared point would also work, but a feature helper belongs with the geometry and feature base, not the pipeline.

Callers now pass the bare name ("Read") instead of "Read()". I still need to check whether NativeFeature adds the parentheses or whether the exception text changes. I also need to see how it handles a non-null IFMEOFeature that isn't an FMEOFeature, which the old direct cast would reject with an invalid-cast error. The native calls and the NativeError paths after a false result stay as they are. A test should pass null to each converted method and check the exception type, code and method-name text. It should also check that a valid feature still reaches the native call unchanged.